In the database-selection routine, `SelectDb`, the local variable holding the path of the chosen database file is named `strUdlCs`. That suggests it always holds a UDL connection string. In fact it holds a file path, which can be either the `.udl` file or an `.mdb` file typed into the text box. The misleading name makes the routine harder to read and maintain, and it sits alongside other confusingly named identifiers in the project. The routine should read clearly for what it handles, with behaviour, messages and the file checks left exactly as they are.

`SelectDb` picks a file path depending on which control is active. If the control is a `RadioButton`, it uses `OpenTime.udl` under `Application.StartupPath`. Otherwise it takes the trimmed text of the `TextBox` and falls back to `OpenTime.mdb` in the startup path when that text is empty. The value then goes into a `FileInfo` for the existence check, into `TKLib.CheckConnection` together with the password from `FPassword`, and into the "file not found" messages in English and German. The variable's own comment already says "Dateiname mit Pfad", but it is named `strUdlCs`, as if it were a UDL connection string. That is wrong for the `.mdb` branch, and arguably wrong for the `.udl` branch too, since it is a path and not a connection string.

I'll rename it to `strFileName`, which matches the comment and every use. I considered splitting it into separate UDL and MDB variables, but the code treats both the same way until it checks `dbNew.Extension` against ".mdb", so one path variable is the honest model. Renaming `dbNew` or restructuring the branches isn't needed here. This is a local variable, so nothing outside the method refers to it and the change stays inside `SelectDb`. It belongs to a wider naming cleanup: other places in the project have similarly misleading names, such as `ErrorString` used for an informational message, `Syze`, and `rdbWriteKey_Click` wired to every step radio button. Each of those is handled where it lives.

Behaviour must stay identical. The same paths are chosen, the empty-text fallback still applies, and the message strings stay word for word apart from the substituted variable. `errProvider.SetError` still receives `strCaption`. There is no new logic to test. A build plus a quick manual check is enough: select the radio button, then enter a missing file name and confirm the same not-found dialog. That confirms every reference was renamed and nothing changed meaning.